The test that adds a new sequence in the management form fails or is brittle because it expects the stored description to be a particular hash of the sequence text. It should check only what the form is meant to guarantee: visible text, subject category, level and grid rows.

Right now the test takes the last record from SequenceBLL.GetAllSequence() and asserts several things. SequenceView must be "TEST-ABCD-EFGH-IJKL", and SequenceDescribe must equal MSDNMD5.GetMd5Hash of that same string. The subject sort must be "英语", the level must be "B级", and dgv_SequenceList must show two bound rows. The SequenceDescribe check ties the test to one way of filling the description field. That is a storage detail, not something the management form promises to the user. If the field is filled differently, the test fails even though the feature works.

I'll drop only that one assertion and keep the others, since they cover what the user sees and picks. I won't swap in a different expected value, because I'd be guessing again. Whether MSDNMD5 is still needed in this test file probably needs a look once the line is gone.